The player stats presenter keeps stacking current-user subscriptions. Every time the view is shown it subscribes again without dropping the old one, and hiding the view never stops listening. This leaks subscriptions and runs duplicate updates. Showing, hiding and re-showing should leave at most one active listener, and none once the view is hidden.

Right now ShowView calls _view.Show() and then assigns _currentUserStreamListener a fresh subscription to _userModelReactive.CurrentUser, filtered with Where(u => u != null). It never disposes whatever the field already held. The existing comment even says only Dispose ends it. So each repeated ShowView overwrites the reference and orphans a live subscription, and every orphan keeps reacting to user changes. HideView only calls _view.Hide(), so a hidden view still receives updates.

I'll make ShowView dispose any existing listener before subscribing again, and make HideView dispose the listener and null the field. Nulling matters so that a later ShowView or Dispose doesn't act on a stale handle. Dispose probably already handles the field, but it's worth checking that it copes with a null. A test should call ShowView twice and then push a user, expecting exactly one update. It should also cover HideView followed by a user change, expecting no update.